The reverse complement of an index sequence drops any character other than A, C, G or T. For example, "ACNT" loses its N and comes out with a null character in front. Index sequences can contain N, so the result should keep those characters in place, giving "ANGT".

GetReverseComplimentSeqString fills a char array the same length as the input, working from the end. For each input char, a switch on upper- and lowercase A, C, G and T writes the complement at --length. Any other character matches no case, so it is skipped. That leaves '\0' in the unfilled leading positions and shifts every later base, so "ACNT" does not come back as "ANGT". This matters because indices with N are then compared against a corrupted string.

The simplest fix is a default branch that writes the character unchanged at --length. Then every input char takes exactly one slot, the reversal stays aligned, and no nulls remain. I keep case normalisation only for A, C, G and T. A lowercase n therefore stays lowercase, and I'll update the comment to say so. A test should pin down that "ACNT" gives "ANGT".